In `SetActivityLoveGift2List` and `SetActivitySelectTableList`, the comma-joined string of ids is held in a local named `list`. That name suggests a collection, which misleads anyone reading or changing these methods. The local should get a name that says it holds the ids as text. What gets saved to PlayerPrefs must stay exactly the same.

Both methods loop over `ids` and append each value to a local string called `list`. They add a comma after every element except the last, then store the string in PlayerPrefs under a key built from `UserManager.roleId`, `activityId` and a fixed suffix. A parameter `ids` that really is a `List<uint>` sits right next to a string named `list`, which invites confusion. I am renaming the local to `idsText` in both methods, matching the clarity rename of `list` to `logs` in the throne fight-log code. I could have rewritten the loop as a `string.Join` call, but that is a behaviour-level rewrite for a naming problem. Keeping the loop keeps the change trivially reviewable.

The key expressions and suffix strings stay as they are, so existing saved values still read back. The collision risk noted in the comment is a separate issue that this rename doesn't address. Edge cases stay the same: an empty `ids` stores an empty string, and one element stores no comma. A test should check that the ids 1, 2, 3 store "1,2,3" under the same key as before, and that an empty list stores "".